Several partial classes, including c請求_利用者情報, have pieces wrapped in a Global.TelmeVik namespace while the rest of each class lives elsewhere. Each class should become one type in the root namespace, declaring every field, constant and property exactly once, so the project builds cleanly and billing behaviour stays the same.

Right now c請求_利用者情報 has a part inside Namespace Global.TelmeVik. That part declares FK_利用者, 氏名_フリガナ, 氏名, 請求年月_月初, 保険証情報, DB単位数管理実績_リスト, m短期系日数_当月連続利用日数List and the TERMINAL_ONLY_SEIGENKYUFU_TANISU constant of 99999. It also holds methods like s_Calc支給限度対象外加算_超過分. Because of the namespace wrapper, this part probably does not merge with the class's other partial parts and becomes a separate TelmeVik.c請求_利用者情報. The same split shows up in c月間DB_データ, c請求_月単位情報, c印刷_利用提供票_別表, c予定管理_スケジュール画面 and the 支援計画表 data class. One of them even imports TelmeVik.FCLib.fc instead of FCLib.fc.

My plan is to drop the namespace wrapper in each of these files. That on its own would declare the fields twice, so I also remove the copies here. I expect the other parts already declare them, but I still need to check each one, especially the constant and the backing fields used by properties, such as mIs削除済みスケジュール. I prefer this to giving everything the TelmeVik namespace, because callers already use the root-namespace types. I need to watch anything that reflects over public fields, such as mPublicFieldList and the c請求_月単位情報 indexers, because the set of fields it sees changes once the parts merge. A test should confirm the build, check that those reflection lists hold each field once, and check that the 支給限度 calculations give the same results as before.